Every call to GetHTTPResponse or GetHTTPResponseString adds another copy of the certificate validation handler to the process-wide ServicePointManager callback, so the handler list keeps growing for as long as the process runs. Both methods also leave the request stream and the response object open after they finish. The connection to the server stays established instead of being released, and long-running callers can slowly exhaust connections. After either method returns, exactly one handler should be registered no matter how many calls were made, and no connection to the server should remain established.

Both methods start by touching ServicePointManager.ServerCertificateValidationCallback with +=. That property is process-wide, so each call appends another delegate for customXertificateValidation to the invocation list. Nothing ever takes them off again, so after n calls the same check runs n times per handshake and the list only grows. Further down, each method opens the request stream with GetRequestStream for the POST body and calls Close on it, but only on the normal path. The HttpWebResponse from GetResponse is never disposed. GetHTTPResponse reads at most 4096 bytes through a BinaryReader and then drops the response. A reply larger than that is never fully read or closed, so the underlying connection stays established.

For the callback, I'll assign it with = instead of appending. That is idempotent: however many times either method runs, the list holds one delegate. An unsubscribe followed by a subscribe would also keep one entry, but it is more code for the same result here. The cost of assigning is that it replaces any callback another part of the process set earlier. Since these methods already change process-wide settings such as SecurityProtocol and Expect100Continue, that seems in keeping, but it is worth checking whether anything else in the project registers its own callback.

For disposal, I'll turn both the request stream and the response into C# 8 using declarations, which avoids extra nesting. The request stream sits inside the POST branch, so it is disposed at the end of that block, right after the body is written. The existing Close call followed by Dispose is harmless. The response is disposed when the enclosing try block ends, which comes after the bytes or text have been read from it, so the values returned do not change. Using declarations need language version 8 or later, so the project setting probably needs a look. I'm leaving the response attached to a thrown WebException alone for now.

The tests should pin down both effects. After a GET that returns a reply well over 4096 bytes, counting established TCP connections to the test server's port should give zero. That proves the response is released even when only part of it is read. For the callback, calling GetHTTPResponseString once with GET and then again with POST, and calling GetHTTPResponse with PUT, should each leave exactly one entry in the callback's invocation list.